The model classes and interfaces reference Json.NET through the `UnityNewtonsoft.Json` namespace. We want to use the standard `Newtonsoft.Json` package instead, so every place that uses the JSON attributes and serializer has to build against that namespace. Saved properties must still serialize exactly as before.

Right now this bill item marks `IsPayed`, `Text`, `SendDate` and `DueDate` with `UnityNewtonsoft.Json.JsonProperty`. Their setters are private, so that attribute is what lets them be written to and read back from JSON. Once the project references the standard Json.NET package, the `UnityNewtonsoft` namespace will probably no longer resolve. This file uses fully qualified attribute names and has no `using` alias, so I switch each of them to `Newtonsoft.Json.JsonProperty`.

Other files make the same namespace swap. Some use `using` directives, one uses a `JsonDotNet` alias, and one interface carries the attribute name "StartingActivity", which stays the same. Any other `UnityNewtonsoft` reference still needs a search. A test should serialize a paid bill and deserialize it again, checking that all four values come back with the same JSON keys. That also confirms that older saves stay compatible.